The Excel export code has accumulated noise that analyzers flag: locals that are computed and never used, casts that add nothing, and temporaries that exist only to be returned. This clutter makes the result-writing routines harder to read and buries real warnings. I want these spots tidied across the Excel access classes without changing any values, formats or highlighting that end up in the workbook.

In the averages routine, `separator` is read from `ExcelResultMethods.ExcelSeparator` and turned into a `format` string, but neither is used afterwards. They can go. The across-loci cell averages `1 - (double)x / pairCount` over `heterozygotyPerLocus.Values`. Dropping the cast is only harmless if the division already happens in floating point. I need to confirm that either the dictionary's value type or `pairCount` is a double before touching it. If both were integers, removing the cast would quietly truncate every per-locus value. The yellow highlight on the sample cell of an individual without complete data casts `Cells[...]` to `Excel.Range` before setting `Interior.Color`. The sibling file already sets `Interior.Color` straight on `Cells[...]`, so the same form should resolve here through the indexer. It is worth checking that it still compiles against the interop assembly this project references.

The sibling file gets the same treatment: redundant parentheses around `Cells[...]`, and a `Range res` temporary that is returned straight away. I'd rather keep this purely cosmetic than also fold the repeated labelling code into helpers, so any problem stays easy to trace. A test should check that the across-loci cell still holds the mean of the per-locus values as a fraction, not a rounded integer. It should also check that only the sample cell, not the sex cell, turns yellow for an individual missing data.